The static check that tells whether any .ppk file sits in the GBDIR bin folder is written more verbosely than it needs to be. It wraps an expression that is already a bool in a conditional that maps true to true and false to false. That field should be reduced to the plain comparison so it reads clearly. Its behaviour must stay exactly the same.

PPKexist is a static bool. It calls Directory.GetFiles on the GBDIR environment variable plus "bin", looking for "*.ppk" with SearchOption.TopDirectoryOnly. It then compares the resulting Length against zero and feeds that into a ternary returning true or false. The comparison Length > 0 already yields a bool, so the ternary adds nothing but noise. It is also the kind of thing analyzers and reviewers flag. I want the field to be just the comparison itself.

Nothing else needs to move. The directory, pattern, search option and field name stay as they are, so callers of PPKexist see the same value. The existing edge case is untouched: if GBDIR is unset or the bin folder is missing, GetFiles probably still throws during static initialization, exactly as before. I am leaving that alone here. A test only needs to confirm the field is true when a .ppk exists in that folder and false when none does.